Coil handling in the Modbus client breaks at byte boundaries. Writing a count of outputs that is a multiple of eight sends an extra trailing byte beyond the declared byte count. Reading more than 116 coils or discrete inputs gets split into register-sized chunks. Both should work cleanly, with up to 128 points readable at once.

Today the coil packing loop always appends the final `dotemp` byte, and the comment admits it goes out after the bytes counted in the byte-count field. When the length is a multiple of eight that byte is junk past the declared payload. The read path is also wrong for bits. It decides whether to split by `Common.LengthNumber_Read * 2 - 232 <= 0`, which treats every point as a two-byte register. DIN and DOUT (mode flags 1 and 2) are packed eight to a byte, so a 128-point read is being chunked for no reason.

I'll append the partial byte only when `m != 0`. For the read, I'll short-circuit the split on `ModeFlag` 1 or 2 instead of changing the size arithmetic, because that arithmetic is register-specific. Any bit read above 128 points probably needs a separate look. The test writes eight outputs at 121, reads 128 in one call, and checks the tail and that exactly eight bits are set.